In the code that picks the database location and builds the connection string, each of the three branches assigns the string to a local named `source` and then copies it into `conString`. The extra variable adds nothing and makes it hard to see that all branches end the same way. Assign the connection string directly, and keep behaviour the same.

There are three branches. Two sit under the project-directory case: either the .sdf file already exists at `sourcePath`, or `File.Copy` first copies it there from `actualPath`. The third is the else branch, which copies the file from the exe's base directory. Each branch declares a `string source` holding "DataSource=" + sourcePath + ";Password=YOUR_DB_PASSWORD" and then writes `source` into `conString`. Because `source` is used only once, I can assign the concatenation to `conString` directly in all three places. The resulting value and the order of operations do not change, and in particular `File.Copy` still runs before the assignment wherever it did before.

I also considered building the string once after the if/else, since every branch produces it from `sourcePath`. I am not doing that here. In the else branch, `sourcePath` is probably declared inside that branch, so hoisting it would mean restructuring the scopes. It would not change whether `conString` is set if `File.Copy` throws into the catch. This should stay a behaviour-neutral tidy-up. The existing paths, where the file exists, is copied, or the exe-dir copy happens, should still yield the same connection string.